On a new agenda, if the first save happens while the tree is focused on a section that was just added and a legislative file is listed beside it, the save itself goes through cleanly. Generating the agenda right after that save does not complete, though. The user should be able to save and then generate in the same session and get the usual "Agenda Generated" confirmation, with no other message box.

The existing test covers a first save made while the tree sits on a freshly added section. It checks three things: no message boxes appear, the tree still shows one node, and the server holds one agenda item. It stops there. The updated summary says the section's node under its temporary key is no longer selected after the save. The first save swaps that temporary key for the real one. A selection or node lookup that still carries the old key probably makes the AgendaGenerate tool fail or pop an error, when it should produce the agenda. I still need to check exactly where the wizard form keeps that key and how the generate path reads the current node. The likely fix is to drop or refresh the selection when keys are remapped on first save, not to special-case the generate path. That way every later action sees consistent state.

For the test, I'm extending the existing case rather than writing a new one, because the bug only shows up in this exact sequence. After the current assertions, it hooks frmGenerateParameters to click OK when it's shown, then clicks the AgendaGenerate tool on frm.tbForm. It then asserts that the single captured message starts with "Agenda Generated". That also proves no error box came up before the confirmation. I'm renaming the test to reflect that it now also generates.